When a serialized array value begins with an escaped delimiter, such as "\;a;b", the leading "\;" is wrongly treated as a real separator and the value is split in the wrong place. An escaped ';' at the very start should stay part of its element, so values round-trip intact.

DelimiterSplitRegex splits on ';' unless a negative lookbehind sees an odd run of backslashes before it. That run must be preceded by either a non-backslash character or an anchor. The anchor is written as `$`, which means end-of-input and can never match inside a lookbehind positioned at the start of the string. So when the backslash run starts at position zero, nothing before it satisfies the group, the lookbehind fails, and the ';' is split even though it is escaped. Mid-string escapes work because `[^\\]` covers them.

The fix is to change `$` to `^` so the start of input counts as a valid boundary, and to update the summary comment to say "the start or a non-backslash character". I keep the rest of the pattern as it is. Tests should check that "\;a;b" gives "\;a" and "b", that "\\\;a;b" keeps its escape, that "\\;a" at the start still splits into "\\" and "a", and that the existing examples in the comment still hold.